In the session negotiation code, the unqualified `Encoding.UTF8` calls no longer resolve to the standard .NET text encoding. Something else named `Encoding` is now visible in that scope, so the build breaks or picks the wrong type. Those calls need to clearly use `System.Text.Encoding` again.

Two places in this negotiation class use `Encoding.UTF8`. One turns the null-terminated, word-aligned padded string built in the `StringBuilder` into bytes. The other decodes the connect message's `feature()` bytes into `featureStr` before `AddFeatures` is called. Both rely on the bare name `Encoding` resolving to `System.Text.Encoding`. The likely cause is that something named `Encoding` has appeared in a namespace enclosing `Talrotrolp.Bravelor.Internal.Infrastructure.Sessions.Negotiation` or in an imported one. That would make the simple name ambiguous, or bind it to the wrong type.

I could add a using alias or rename the other type. But fully qualifying the two call sites is the narrowest fix and touches no other code, so I'm doing that. The behavior stays the same: UTF-8 encoding of the padded string, and UTF-8 decoding of the feature bytes. A test should check that the encoded handshake string keeps its trailing null and padding, and that the feature bytes decode to the same string passed to `AddFeatures`.